The surface tests fail under Mono once any other test has saved the plug-in's settings, because string settings come back empty both in memory and in user.config. Each surface test should start from the declared default settings, so that results do not depend on test order.

Right now Start opens surface.dwg.txt through TestHost, loads the plug-in and returns the document. It does nothing with TORTERIO.HMap.My.MySettings. Under Mono, a My.Settings.Save made by another test leaves the string settings empty, both in the running process and in the persisted user.config. Any surface test that runs after such a save then sees empty strings where it expects the declared defaults. I am fixing this in the test harness and not in the plug-in's save path, because the empty values come from Mono's handling of the save and are not something the plug-in should change its behaviour around.

After loading the plug-in, I walk settings.Properties. Every String-typed property whose current value is empty gets its DefaultValue back. I do not call Reset or Reload, since Reload would probably just read the bad user.config again. I deliberately leave non-empty strings and non-string settings alone, so values a test sets on purpose survive. One edge case: a string whose declared default is itself empty just gets written as empty again, which does no harm. A test should run a settings save and then Start, and check that the string settings equal their declared defaults.